The loaders for log events, feeding valves and active sows keep their own private copy of the read-in-a-transaction logic: open a transaction, run the query, log and reset the connection on failure, rethrow. The shared query helper already does this for other loads, but it cannot take a query parameter, and the active-sow load needs one. These loaders should use the same shared query path as the rest, with the parameter supported there, so the transaction and error handling live in one place. The returned tables must not change.

Today LoadStatements has a private loadAllHolders2 that takes the SQL, an optional FbParameter and a Holders2RowReader delegate. It begins a transaction on Connection.Instance.MyConnection, bumps the transaction count, runs an FbDataReader and calls the delegate for each row to fill a Hashtable, then commits. On any exception it logs the stack trace, disposes the transaction, closes and reopens the connection and rethrows. The command is disposed in a finally. loadAllLogEvents, loadAllFeedingValves and the active-sow load all go through it with anonymous delegates.

StatementHelper.select already has the same shape. By its description it reads the rows in their own transaction, and on failure it logs, resets the connection and rethrows, but it returns a DataTable filled by an FbDataAdapter. The only reason for the private copy is probably that select takes no parameter, and the sow query filters on @recstatus. So I add an optional FbParameter to select, defaulting to null, and attach it to the command when it is given. Existing callers that pass only SQL still compile and behave as before. Then the three loaders become plain foreach loops over select(...).Rows, and loadAllHolders2 and its delegate type go away. This file needs System.Data for DataRow. I prefer this to keeping a reader-based helper beside select, because two copies of the reset-on-failure logic would drift apart.

The row code mostly carries over: DataRow indexing by column name and the same casts ((int), (string), (double) through Convert.ToInt64 for tick counts). One thing to check is that FbDataAdapter fills the columns with the same CLR types the reader returned. I expect it does, but a wrong type would only show up as an InvalidCastException at load time. Null columns come back as DBNull in both cases, so a cast on a null fails the same way as before. loadAllLogEvents keeps table[logEvent.Id] = ..., so a later duplicate Id still replaces the earlier one. Valves and sows keep table.Add, so a duplicate key still throws.

There is one real difference. Entity construction now happens after select has committed and returned, outside its try. A cast failure or a duplicate-key ArgumentException used to log and reset the connection. Now it simply propagates without touching the connection. I think that is more sensible, since the connection was not at fault, but callers that depended on the reset should get a look. The other difference is memory. The whole result set now sits in a DataTable before the Hashtable is built, instead of streaming. logevent may be the largest of these tables, so its size is worth a glance, though the other select-based loads already work this way.

The sow load still builds its recstatus parameter from RecStatus.Active and still stamps each Sow with ProcessControllerHolder.Instance.ThisMachine.Id. select takes a single parameter, which covers every caller here. A second parameter would need a signature change later, and I am not going to pre-empt that.

A test should check that each loader returns the same keys and entities as before against a known database. Log events with a repeated Id should leave the last row. The sow load should return only rows whose recstatus equals the active value, which proves the parameter is actually bound and not ignored. select called without a parameter should behave exactly as before for its existing callers. If feasible, a forced query failure should still leave the connection reopened and rethrow.